Undoable steps such as deleting a user write backups to disk, and those backups stay there after the steps leave the history. That happens when a new step wipes the redo history or when a store's undo/redo history is cleared. Those backups should be freed together with the history so stale files do not pile up.

Today, adding a step pushes it onto `history.Undo` and just calls `history.Redo.Clear()`. `ClearUndoRedoStack` removes the store's entry from `_histories` in one step. Either way the `UndoCommand` objects are dropped without being told. Any backup they keep, like the JSON file that `UserBackupData` writes for a deleted user, is left behind. `UndoCommand` already has a `CleanUp()` method, so the fix is to call it on every step that leaves the history. I'll add a small helper that pops a stack until it is empty and calls `CleanUp` on each step. Popping instead of iterating and then clearing leaves the stack empty in the same pass.

In `ClearUndoRedoStack` I first need the history, so I'll use `TryGetValue` in place of the `Remove` check. Then I'll remove the entry and clean up both the undo and the redo stacks. A null store, or a store with no history, still returns early without publishing the event. The user-deletion undo test should assert that exactly one backup file holds the user's id. After clearing the store's stack, it should assert that this file no longer exists.